When the data task wizard's backup plan step opens in a fresh session, it picks up the stored plan and folder from tb_LogMethod but not the stored start time. It falls back to midnight even when a plan at another time is saved. The step should show the saved start time after a restart, so a user who reopens the wizard and saves again does not silently move the scheduled backup.

Right now XtraFrmDataTask keeps the plan's start time in a private shared field, gInitTime, that is only set when the user picks a time in the current session. Until then the step uses DEFAULT_TIME, which is midnight. glb already does better for the folder and the plan: INI_DB_DATA_DIRECTORY and the plan property fall back to ReadStoredPlan, which reads the first AutomaticType = 1 row by StatusID. So the fix is to give the time the same lazy-read treatment in glb. I add a start-time value that ReadStoredPlan fills from StartTime. gInitTime becomes a property that passes through to it, so the wizard code that reads and writes gInitTime stays as it is. I could read the row inside the form instead, but that would duplicate the query. The stored value is read with GetString and CDate only when it is not NULL, so a NULL stays Nothing and the default still applies.

The test saves a plan at 23:30 and checks that StartTime holds that time. It then clears glb's cached fields through reflection to stand in for a restart. It reopens the wizard and checks that RDBackupPlan, txtBackupDirectory and tmBackup show the stored plan, folder and 23:30.